Several Win32 calls are written with bare numbers: the overlay window's extended styles, a "no owner z-order" flag passed to SetWindowPos, the hotkey modifiers, a DWM attribute and a caption-drag message. Comments are the only explanation, and one label ("dark") seems not to match what the call actually sets. I want these calls readable and self-describing. Window behaviour must stay exactly the same: click-through, no activation, topmost, no taskbar entry.

When the handle is available, this file reads the window's extended style with GetWindowLongPtr. It ORs in 0x08000000L, 0x00080000L, 0x00000020L and 0x00000080L, which a trailing comment says are no-activate, layered, transparent and toolwindow. EnsureTopmost then calls SetWindowPos with HWND_TOPMOST and the named SWP_NOMOVE, SWP_NOSIZE and SWP_NOACTIVATE flags, plus a raw 0x0200u that is commented as "no owner z-order". Another topmost helper passes the same raw 0x0200. Since some flags have names and others do not, I'll move every literal except the 0x4F key code into Native under its Win32 name. I won't add local consts per file, because the named flags already live in Native. The hotkey modifiers, DWMWA_WINDOW_CORNER_PREFERENCE with its DWMWCP_DONOTROUND value, WM_NCLBUTTONDOWN and HTCAPTION go into Native too. The corner preference replaces a variable misleadingly called "dark".

The constants need care. Their values must equal the current literals. Their types also matter. The style bits are ORed into a long, so an int or long is fine. The SWP flags must combine with the existing uint SWP_ values without a cast or a sign-extension surprise. I still need to check what Native already declares so nothing is duplicated. A test should read GWL_EXSTYLE back and confirm the same four bits are set. It should also confirm the window still ends up topmost without taking focus.